Reply handlers for the login gift messages check for success by comparing the reply's error code with a bare literal 0. This matches the habit across the other proxies. The success check should read by name, so the intent is clear and stays consistent if the success value is ever centralised or changed.

In rIsHaveLoginGift, rObtainLoginGift and rGetLoginGift, each handler casts the event to ByteCode and unserializes the body into its proto type (Proto51400119, Proto51400117, Proto51400118). It does this only when getErrorCode() equals 0. The literal hides what 0 means. The same magic number recurs in many proxies, including MapWorldProxy, FlyUpProxy, MarryProxy and SettingProxy, in both the == form and the early-return != form. I want every one of them to compare against one named success value, ErrorCode.SUCCESS. A per-file constant or a helper method on ByteCode would also work, but a shared named constant keeps the call sites readable with the least churn.

Behaviour must not change. ErrorCode.SUCCESS has to equal 0, and its type has to compare cleanly with whatever getErrorCode() returns. Both still need a look where ErrorCode is defined. This file's handlers keep their positive == form. I am not reshaping control flow or touching what happens on failure. A test should confirm that a zero-coded reply still unserializes and dispatches, and that a nonzero code still skips the body entirely.